Nothing checks that the VBScript syntax-highlighting editor colours a quoted string that sits on the final line, with no newline after it. I want a test that pins this down, so that a regression in how the last line is highlighted gets caught.

The existing tests in this class only cover presenter text output. Nothing exercises the colouring done by `VBScriptSyntaxHighlightEdit`. The risky case is a quoted literal at the very end of the text. If the highlighter finds lines or tokens by looking for a line terminator, the final line has none and may be skipped or cut short. I am not changing the editor itself here. The test just states the behaviour I expect, and if it fails, the highlighter needs a look next.

The editor appears to be a rich-text control, so selection colour probably depends on a real window handle. I give it a `Size` and call `CreateControl()` before setting `Text`, and dispose it with `using`. For `x = "abc"`, I select from index 4 with length 5, which covers the quotes and their contents, and expect `SelectionColor` to equal `QuotedColor`. I compare with `ToArgb()` because `Color` equality also compares the name, and a named colour would not equal the same colour read back from the control. `Size` needs a `System.Drawing` using.